In the Kvastur scroll registration, the local that holds the summon-attack source prefab is named `flameSource`. That is misleading, because the prefab is usually StaffSkeleton and only falls back to StaffFireball. The name should say what the variable actually is, matching the naming cleanup in the other summon scrolls, so the intent reads correctly. Behaviour must not change.

Today `Register` in RootboundKvasturScroll sets `source` to "StaffSkeleton" when that prefab exists and to "StaffFireball" otherwise. It then looks the prefab up into a local named `flameSource`. That local is null-checked together with `rootsSource`, and its ItemDrop's `m_attack` is cloned to make the summon attack. The name suggests the fireball staff is always the source, which is not true in the normal case. Across the project I am replacing inherited or vague names: `warlockPrefab` in the Galdr Charter, `roots` in the Greydwarf warband scroll, and others like `next2`, `norns`, `brother`. For this file, `sourcePrefab` fits best, because it pairs with `source` and matches the name the Greydwarf scroll and Galdr Charter now use.

This is a pure rename. I am leaving the exception message, the fallback order and the `ConfigureSummonAttack(summon, roots, 22f)` call alone. I need to update every use of the local, which here means the null check and the `Clone()` source. There is no new edge case. A build is the real check, and a quick smoke test that the scroll still registers and summons is enough.